Scanning an add-in assembly for task types fails outright when any single type in it cannot be loaded. An example is a type whose base, field or interface lives in a library the runtime lacks, which is common under Mono. The types that do load should still be found and set up instead of losing the whole assembly.

Today the task type setup method calls assembly.GetTypes() and filters for ITaskTypeExecution implementations. GetTypes throws if any type in the assembly fails to load. The comment says that for files loaded by name the caller's catch logs the failure and skips the assembly, so one unresolvable type hides every good task type beside it. I'm switching to a shared GetLoadableTypes extension in Meldanix.Workflow.Shared. It catches ReflectionTypeLoadException and keeps the non-null entries of e.Types. It also drops types that still throw TypeLoadException when first checked, which Mono does for a field of a missing type. The alternative is a local try/catch here, but the same problem hits the ITaskTypeService scan, the module lookup and DependencyInjected registration, so one helper serves them all.

The stale comment about the caller's catch has to go. A test should build an assembly with one type that references a missing library next to a valid ITaskTypeExecution type. The valid type should be set up, and the unloadable one should be skipped without an exception.